Refreshing a data connection misbehaves in three ways. With more than one table selected, the refresh clears the selection when it should keep it in the user's original order. The schema-change check reports a mismatch whenever the selected tables have different column counts, even if no table changed. When a connection is reopened, a stored engine that uses query mode does not put the view model into query mode. After a refresh, the selection should survive in order, only real per-table schema changes should count, and saved query-mode connections should reopen in query mode.

Three separate faults sit in this view model. In the refresh path, `selectedTableNames` records the names of the selected tables, but `tabelSchenmaInfo` is created as an empty list and nothing ever fills it. The later reorder looks each name up there, so every `Find` returns null, and `SelectedTables` is replaced with an empty list whenever more than one table was selected. I want `tabelSchenmaInfo` to start as a copy of `SelectedTables`, taken at the same point as the names and before `_addedTableSchema` and the other collections are replaced. A shallow copy is enough because the lookup only needs each object's `UniqueColumnName`. The existing loop already handles duplicate names by finding and removing matching entries, and it should still group them in selection order.

The schema comparison loops every `oldinfo` against every `newinfo`. A column-count difference with any new table marks a mismatch, so with several tables almost any pair trips it. I'll skip any `newinfo` whose `ColumnName` differs from `oldinfo.ColumnName`. Then the count check and the case-sensitive column-name check only run between a table and its own refreshed version. One thing still needs a look: how an old table with no same-named new table is treated. After this change no pair is compared for it, so whatever happens must come from the code around this loop.

The query-mode condition is inverted. `this.IsQueryMode && !rdbProperty.DataEngine.IsQueryMode` sets a value that is already true, so it never turns query mode on. I'll change it to fire when the view model is not in query mode and the stored engine is. The comment says the mode is only ever switched on, and that stays true.

Tests should check three things. Refreshing with several selected tables keeps them all, in the original order. Two unchanged tables with different column counts raise no mismatch, while a real column change in one table still does. Loading a stored engine with `IsQueryMode` set switches the view model into query mode.